In the last stage of the directional QTE, key input stops after three presses, whatever the stage's expected sequence is. When that sequence is longer than three, the player cannot enter it in full and the stage cannot be completed. Input should instead be accepted until the expected sequence is complete.

Each QTE stage collects W/S/arrow presses into shujucc and stops taking input once shujucc reaches a length limit. Extra presses are then ignored. The first stage caps at 1 and the next stage probably caps at 2. The final stage hard-codes `shujucc.Length < 3`. The sequence it is compared against, shuju3, may not be three characters long. If it is longer, the player cannot type it. If it is shorter, the player can type past it. I'll bound the input by shuju3.Length, so the cap always follows the stored answer instead of a separate constant. I'll also update the comment near the first stage, which currently describes the later stages as "2 and 3". I still need to check where shuju3 is assigned, so I know it is never null when this branch runs.

A test should drive the final stage with a shuju3 longer than three. It should check that every key is recorded and the stage succeeds. It should also check that presses after the full length are still ignored.